The screen-ratio detection code is hard to read. Its locals are named wm, sn and tw, which don't say which aspect ratio each one holds, and the same goes for the matching difference variables. Anyone checking or tuning the classification has to work out from the numbers that these mean 16:9, 4:3 and 3:2. The names should say this plainly. How screens are classified must not change.

Right now the getter takes Screen.width / Screen.height, scales it by 1000000 and truncates it to an int. It compares the result to three reference constants, 1777777, 1333333 and 1500000, using absolute differences. The closest one decides the result: 1500000 gives ScreenRatio.TABLET, 1333333 gives ScreenRatio.PHABLET, and anything else gives SMARTPHONE. The constants are 16:9, 4:3 and 3:2, but the names wm, sn and tw hide that. I could rename them after the enum values, but the enum mapping is already a little odd, since 3:2 counts as TABLET and 4:3 as PHABLET. Naming the variables after the device class would make that mapping look intended and tie the names to it. Naming them by the ratio itself (ratio16x9, diff4x3 and so on) keeps the names accurate whatever mapping the enum uses.

This is purely a rename. The constants, the min computation and the order of the ternary stay as they are. That order matters for ties: the 3:2 difference is checked first, then 4:3. Every variable is local, so nothing outside the getter needs to change. A test should still map 16:9, 4:3 and 3:2 screen sizes to SMARTPHONE, PHABLET and TABLET respectively.